The test host starts the backend with every hosted service, including the local Fluid relay. No test uses that relay, and when a test run ends early it keeps running past the run. The test backend should start without the relay while keeping everything the tests rely on.

Right now AppHost builds a plain WebApplicationFactory<Program>, so the backend starts exactly as it does in production. That includes Backend.FluidLocalService, which runs the Fluid relay. SignalR, the chat SDK and Power BI reach the backend on a loopback port with their own clients, but none of them touch the relay. When a run is aborted, the relay probably doesn't get shut down and stays alive. I could add a configuration switch in Program to skip it, but that changes production code just for tests. Removing the registration through WithWebHostBuilder and ConfigureTestServices keeps the change inside the test host.

I'll find the descriptor by matching ImplementationType against FluidLocalService and remove it with Single. That way, if the registration is renamed, registered through a factory, or registered twice, the test host fails loudly instead of quietly leaving the relay running. I also need to check whether anything depends on FluidLocalService being resolvable. A test should confirm the backend still starts and serves requests without the relay.